A fired shot is supposed to keep the shooter's speed, but the inherited part comes out wrong whenever the bullet isn't pointing straight up: it gets turned with the bullet's facing, so a moving ship's shots drift sideways or backwards. Shots should carry the shooter's world velocity unchanged.

Right now `Fire` adds `rigidbody2D.velocity` into the vector passed to `AddRelativeForce`. That vector is read in the bullet's local frame, but the shooter's velocity is a world-space value. So it gets rotated by the bullet's orientation. The comment says the shot keeps the ship's speed, and that only holds while the bullet faces up. A bot facing down and moving left would fire a shot whose inherited part points right. Passing the velocity as an impulse also probably scales it by the bullet's mass, which is another reason it doesn't belong in the force.

I'm keeping the forward push as a relative impulse of `Vector2.up * 30`, since "forward" really is a local direction. Then I add the shooter's velocity directly to the bullet's `velocity` in world space. I'm not switching to a world-space `AddForce`, because that would mean rotating the 30 by hand, and it would still mix an impulse with a velocity.

The test should use a bot whose shots don't fly straight up, give it velocity (-6, 0), and fire it. It should then check that the newest "Bullet" has velocity (-6, -30): the forward impulse along its facing, plus the shooter's velocity unrotated.